The local variable that holds the Android bridge class is named `player` in MultiplayerInfoPopup, while other classes call the same kind of object `unityClass`. Neither name says what the object is, and `player` reads like a game entity. I want one clear, consistent name everywhere the bridge is used, with no change in behaviour.

In `Start` and `Open`, MultiplayerInfoPopup builds an `AndroidJavaClass` for "com.eldario.infa.u2jgame". It stores it in a local named `player`, then calls the static `logi` and `showPosAds` methods on it. Nothing about a player is involved. The name is misleading next to the real matchmaking logic in `Open`, which sets `MatchmakingManager.instance.shouldBeSearching` and calls `SearchForGames`. MenuPanel and MainMenuPanel also use `player`, while SettingsMenu and PacksPanel use `unityClass`, so the same concept has two names. I am renaming the local to `javaClass` in every one of these spots. I considered pulling the bridge into a shared helper, but that would change structure across many files. This is meant to be a pure rename. PacksPanel already keeps a separately named `logClass`, and that can probably stay as it is.

Because these are method-local variables, there is no chance of clashing with fields. Each method declares the local once, so there is no shadowing. The rename covers every use inside each method, and the string arguments stay exactly the same. No test is really needed beyond a successful compile and the same `logi`/`showPosAds` calls happening on Android.